Two constants used as PlayerPrefs keys have misspelled identifiers, FIREST_PLAY and EVALATE_TIPS, and the rating-prompt method is spelled ShowEvalateTips. The names should be spelled correctly everywhere they are used. Existing players' saved data must keep working, so the stored key strings must not change.

In GameInit, the delayed action after the 2-second wait checks PlayerPrefs.HasKey on the first-play constant. If the key is absent, it sets that key to 1 and resets the current and unlocked level indices to 0. The menu's rating prompt reads and writes the evaluate-tips constant. It also has a method named ShowEvalateTips, and the doc comment and the Refuse comment use the same misspelling. I want to rename the identifiers only. The string values, "FirstPlay" and the misspelled "EvalateTips", stay exactly as they are. If I changed those values, every existing install would look like a first launch and reset its level progress, or would see the rating prompt again.

Every reference has to move together: GameInit, the menu script and its comments, and the several test files that seed or assert these keys. Because the fields are public static strings, other references may exist that I still need to look for. The tests should still confirm that the first launch sets the key and lands on level 1, and that Encourage sets the evaluate key while Refuse leaves it unset.